In the tutorial, tapping the skip button should open the "leave the tutorial?" confirmation, and answering it should either exit to the main menu or return to the tutorial. For presenters whose balloon carries no TutorialGuy component, this breaks. The skip flow must work with every presenter.

While the exit balloon is showing, the main balloon is hidden and its tap collider is switched off so the tutorial cannot advance behind the confirmation. Going back turns the collider on again. Right now I reach that collider through balloon.GetComponent<TutorialGuy>().collider. balloon is a GameObject, since it gets SetActive, and the collider that takes taps probably sits on that object itself. When no TutorialGuy is attached, GetComponent returns null and the show or hide confirmation fails before the exit balloon settles. Reading balloon.collider directly needs no helper script and still hits the same object. If a balloon has no collider at all, this would still fail, and I still need to check that every real presenter has one.

The HQ skip test should stop calling exitTutorial and setMessageCounter itself. Instead it should drive the garage tutorial the way a player does. It should find the skip button enabled, tap it, and see the exit balloon appear with the main balloon no longer tappable. Tapping the exit balloon's YesButton should then reach "mainmenu" with no TutorialGeneralManager instance left. The NoButton path should restore the balloon's collider.